When the connection is closed from another thread, or dropped by the peer, the network client's receive and send loops can crash with a null reference or an unhandled socket exception. Disconnecting should end these loops cleanly and close the connection instead of throwing.

The receive path copies `_socket` into a local and then calls `socket.Connected`. If Disconnect has already nulled the field, that call throws. The send loop is worse. It checks `_socket` for null and Connected, then reads `_socket` again for `Send`. Another thread can null or close the field between those reads. `Send` on a socket closed by the peer or by Disconnect also throws, and nothing catches it. So the root cause is reading a shared field more than once with no synchronization, plus no handling of send failures.

I'm not adding a lock. I take a local snapshot of `_socket` and use only that snapshot, which matches how `recvNetData` already works. The receive side also gets a null check. Around `Send`, I catch the exception, call `Close(socket)` on that same snapshot so the right instance gets closed, and break out of the packet-draining loop. The `Close(socket)` overload probably has to tolerate a null or already-closed socket; that still needs a look. A test should call Disconnect while packets are queued and check that no exception escapes either thread.